In the find/replace dialog, the helper that maintains the "replace with" history uses a vague local name, `text`. In a form full of Text properties, that name makes the method harder to read. The method should say clearly what the value is, and its behaviour must stay exactly as it is.

`processReplaceList` takes the trimmed text of `cmbReplaceWith` and loops backward through the items, removing any entry that matches it. If 30 items remain, it drops the one at index 29. It then inserts the value at the top and puts it back into the combo's Text. The local that holds this value is called `text`, which is easy to mistake for `this.cmbReplaceWith.Text` or some other control's Text property in the same class.

I'll rename it to `replaceText` and change nothing else. The string comparison, the backward loop that lets `RemoveAt` run safely, and the cap at 30 all stay as they are. Since the local is confined to this method, no other code needs to change. Behaviour is unchanged, so the existing history behaviour covers it: duplicates move to the top, and the list never grows past 30 entries.